The data-model service files carry `using` directives for namespaces they no longer use, and this file imports model namespaces it does not need. I want these unused imports cleaned out so the file's real dependencies are clear and the IDE and analyzer warnings stop. The code must still build as before.

This file sits in the `VALNEVIK.Huxley.RF.Data.Models.DataModelsService` namespace. Its header imports `DataModels.StockMgmt`, `SalesDelivery`, `RF.Data.Models.ExoticTaxes` and `RF.Data.Models.Banking`. As far as I can tell, none of those types is referenced in the body. The file still needs the matching presentation-side report namespaces (`Reports.StockInventory`, `Reports.ExoticTaxes`, `Reports.Banking`) and the `Repository.API.ExoticTaxes` namespace, so those stay. I'm only dropping the four model imports. I'm not reordering or consolidating the rest, so the change stays minimal and easy to review.

The risk is that removing a `using` silently changes overload or extension-method resolution, or breaks a type that was only resolvable through one of them. The build is the real test, so I'll compile the whole solution and not trust the IDE's greying-out alone. The same sweep runs across the other model files. One Payroll file actually needs `DataModels.Cards` added, so some imports there were load-bearing, which is why a full compile matters. There is no behaviour to unit-test.